Three string properties in the ServiceContracts model classes discard whatever is assigned to them and always read back null. They are Script on one entity and Before and After on another. Each should keep the value set on it so the data survives a round trip. Script should also take part in change tracking, so edits to it get saved.

Right now the getters of Script, Before and After return default(string), and their setters are empty. Any assignment is lost silently, and every read returns null. The backing fields _Script, _Before and _After are probably already declared, since the fix refers to them. So the cause is that the accessors never touch those fields. I'll follow the pattern the other mapped properties in this file probably use. The getter returns the field. The setter compares first and only writes when the value differs. For Script I also call SendPropertyChanging before the write and SendPropertyChanged("Script") after it, so the context notices the change and SubmitChanges persists it.

Before and After get only the guarded assignment, with no notifications. They don't appear to be tracked columns on an entity that raises those events, but that assumption still needs a look. Null is handled by the != comparison. A test should set each property, read it back, and for Script check that an edit is written through SubmitChanges and survives a fresh context.